Reading a panel through the read configuration has two faults. First, if a command inside an element is refused by the device, the read carries on: the element's properties are filled from nothing and a document comes back as if the read had worked. A refused command anywhere in the tree should make the whole read fail with no result, as a top-level refusal already does. Second, an increment without an operation changes the caller's byte array in place. That array is the panel's response, so the answer and the saved response both end up altered. They should keep the panel's original byte.

ProcessReading builds the document by calling GetSubElelemnts on the top ELEMENTS node. For each element that passes its condition, it runs ProcessCommands and passes the resulting bytes to AddProperties. It then recurses into any nested ELEMENTS and appends the result unconditionally. When the device refuses a command, ProcessCommands probably returns null, but GetSubElelemnts ignores that and goes on to read properties from a null buffer. A refusal deep in the tree is therefore hidden. The existing test already expects null for a refusal at the top level, so an element-level refusal should behave the same way.

My fix is to let GetSubElelemnts itself return null to mean "the device refused a command", and to pass that null up. After ProcessCommands, I return null when the result is null and the element actually has a COMMANDS/COMMAND. An element with no commands may legitimately produce null, and it must not count as a failure. The recursive call is checked before appending, and ProcessReading returns null before appending the root and before running post operations. I thought about throwing an exception and catching it at the top, but the callers already treat null as failure, so a null return is the smaller change. The doc comment needs to say that null now means a refusal. Any other callers of GetSubElelemnts still need a look.

The increment branch runs `data[bytePos] += inc` on the array it was given and then formats from that same array. I clone the array before the add so the caller's buffer, which is the saved response, stays unchanged. The wrap from 0xFF to 0x00 stays the same. A test should pin down that an element-level refusal makes ProcessReading return null without reading the properties, and that after an increment the saved response still holds the original byte.